Exporting a sheet with footer items and filters can fail. If a footer item's selected weight equals its number of children, the exporter reads one entry past the end of the list. The same out-of-range weight is also counted as a selection. Separately, one filter pass can exclude a member index that an earlier pass already excluded, and this throws. The export should skip invalid selections and tolerate repeated exclusions.

The footer code checks `item.Weight() >= 0 && item.Weight() <= item.Children().Count()` before calling `item.Children().ItemAt(item.Weight())`. The upper bound is inclusive, so a weight equal to the count passes the check and indexes past the last child. The footer-counting loop uses the same check, so `selectedCount` treats that invalid weight as a real selection. I'll make both bounds strict (`<`) so they agree. A weight equal to the count then writes no value and adds nothing to `selectedCount`. The value cell still gets its stored style, as it does now. A test should cover a weight of exactly `Count()` and a weight of `Count() - 1`, plus a footer list where every weight is out of range, which should reach the `selectedCount == 0` branch.

In the filter code, `hidden` is a Hashtable keyed by `member.Index()`. `Add` throws on a duplicate key. The comment says each index may be excluded only once per field across all four passes. The later pass that fills `excluded[item.Parent.ItemId()]` can probably meet an index an earlier pass already hid. There I'll assign through the indexer instead, which is idempotent. I'll keep `Add` in the checked-member passes so duplicates there still surface, and I'll change the comment to cover only those three passes. A test should exclude the same member through both routes and check that the export finishes with the member hidden once.